Pictures do not survive being serialized a second time. A Bitmap read back by the converter is tied to a stream that has already been closed, so saving it again can fail. Reading also wraps the stored text in quotes even when the text WriteJson produced already has them. Reading should accept both forms and return a Bitmap that can be saved and serialized again. Separately, Hex2Str with size -1 and a non-zero start should render the rest of the array instead of running past its end.

WriteJson saves the picture as BMP bytes and writes the JSON text of that byte array, so the string value is already a quoted base64 string. ReadJson wraps that text in another pair of quotes before handing it to JsonConvert.DeserializeObject<byte[]>. That fits plain base64 text, but with WriteJson's own output it produces doubled quotes. I will check for a leading quote. If one is there, I pass the text through unchanged; otherwise I wrap it. Plain base64 input stays accepted, and the converter's own output parses cleanly.

The second problem is lifetime. Bitmap.FromStream keeps depending on its MemoryStream, and ReadJson closes that stream right after building the picture. The returned Bitmap therefore probably fails when it is saved again, for example when the object is serialized a second time. I could leave the stream open, but nothing would ever dispose it. Instead I load the image in a using block, copy it into a new Bitmap, and return the copy, so closing the stream is harmless. The test should serialize the deserialized object again, deserialize it once more, and compare a pixel with the source picture. That covers both the quoting and the stream fix.

In Hex2Str, size -1 is documented as "the whole array", but it sets size to by.Length and then reads from start onward. Any non-zero start runs past the end. I will set size to by.Length - start and make the comment say "the rest of the array from start". The header comment also needs updating to describe the new read path.